The lobby video reward test accepts either +30 gems or +7500 coins, even though it fixes the random seed with Random.InitState(3). An OR assertion can hide a regression in which branch is picked. The test should assert the exact reward this seed produces, and its name should say so.

Right now the test seeds the generator with Random.InitState(3), taps VideoRewardButton, steps the engine and then asserts a disjunction: either gem went up by 30 and coin is unchanged, or coin went up by 7500 and gem is unchanged. With the seed fixed, the outcome should be deterministic, so the OR only weakens the check. A change to how the reward roll consumes randomness, or a swap of the branches, would still pass. With seed 3 the coin branch is the one I expect, so I'll assert gem unchanged and coin + 7500 as two separate Assert.Equal calls. Splitting them also gives clearer failure messages than one boolean.

I'll rename the test to say it gives coins on this seed, so the name no longer promises "gems or coins". The popup title and the "00:14:5" countdown checks stay as they are. I'm not adding a second seed to cover the gem branch here. That could be a separate test if someone wants it.